The shell cannot yet take in what a sync tick brings back. Folding a tick into state throws, so the shared board, its freshness, diagnostics, edit window, load state and the agents board never update. Switching to the Agents board does not read it. "Move to tech debt" on a card's menu throws. A signed-in account whose project list is due for a refresh does not get it until shared reads are already showing. The wanted outcome is a working shared and agents board. Ticks should update what is shown, failures should show clearly, and the card-menu move should work.

Today the sync half of the presenter is a set of placeholders. Overtaken, SharedReplyAfter, FreshnessAfter, AvailableAfter, DiagnosticsAfter, SharedEditWindowAfter and BoardLoadAfter all throw "fill: Sync", and AgentBoardAfterTick throws "fill: Agents". Any tick that reaches the fold fails. The gate that asks for a tick also only fires when State.ShowsSharedReads holds. So an account whose projects are owed a read never learns whether its project is shared, and shared reads can never start showing. I'll widen the gate: it also fires when the sync loop reports ProjectRefreshOwed and there is a SignedInAccountId. The existing rule stays: a read asked mid-tick is owed once that tick ends.

Most of the fold functions need the same thing, the snapshot a tick read, if it read one. So I'll add one small Polled helper that pattern-matches a Stepped tick carrying PollTick.Polled. Each After function but SharedReplyAfter then reads as one expression. A Resting tick (no account, no shared project) clears freshness, the available count and the edit window to null. A polled tick takes its values from the snapshot's Sync. Anything else keeps the value from before. Diagnostics are the exception: they refresh from a poll and otherwise keep their old value, even on rest. AvailableAfter also ignores an abandoned tick's count, because another read follows. Overtaken is true only when the tick carried a read and drawn exceeds writesLanded.

SharedReplyAfter decides how the board itself changes. On rest it returns SharedReply.None with fate Dropped, which withdraws the agent board. If the tick has no snapshot, or was abandoned, it rebuilds the reply from what the state already shows and marks it Kept. Otherwise it builds a fresh reply from the snapshot, stamped with writesLanded as the write drawn, and marks it Read. I could spread these outcomes through the callers instead. Keeping them here gives one place that answers what the state takes.

BoardLoadAfter matches on the tick's three arms. The first, probably the resting one, keeps the prior load state. A Polled step makes the board Ready. A Failed step makes it Unavailable with "Tasks could not be loaded." and the error detail, but only if no board is Ready yet. A stepped tick that neither read nor failed keeps the prior state too. The error arm follows the same rule: a Ready board stands, and otherwise the board goes Unavailable with the error's user message. AgentBoardAfterTick folds nothing when the tick was abandoned. A poll folds the snapshot's AgentBoard against the query that drove it. An error becomes a Fault from the SyncSession only when that query is still the current AgentQuery and no Applied board stands. That way a stale error cannot wipe a board the person is looking at.

Two gestures need finishing as well. MoveTaskToTechDebtAsync becomes a brief host scope write with AgentScope.Relegate, sent on the Agents or Board sprint surface depending on the current TaskSurface. SwitchTaskSurface starts ReadAgentBoardAsync after the switch whenever the Agents board is now showing. Without that read the board would sit empty until the next tick. The other agent operations in the partial class need the same filling, and the sync client probably needs open and poll calls that carry BoardRequestOptions.

Tests should cover the user-facing paths. Switching to a shared project's Agents board should show its card and open its detail. A failed first read should leave the board Unavailable, while a failure after a Ready read should keep it Ready. A resting tick should clear the shared board. Moving a card to tech debt should send the relegating scope write on the right surface.